The wrapper class for the native Win32 calls has the vague name Module1, and the Dispose template method names its parameter t. Both names say nothing about their purpose. Call sites should read clearly and follow the usual .NET conventions, with no change in behavior.

Today OpenDev calls Module1.CreateFileW with read/write access (0xc0000000), share mode 3 and open-existing (3), and returns the result as an IntPtr. CloseDevice passes the handle to Module1.CloseHandle. The name Module1 says nothing about what the class holds, which is DllImport declarations such as those for kernel32.dll. The protected virtual Dispose(bool t) template also hides its meaning behind the parameter name t.

I'm renaming the class to NativeMethods, the name .NET code analysis expects for a P/Invoke holder, rather than adding forwarding wrappers. Wrappers would keep the unclear name around. That means updating every caller. In this file those are OpenDev and CloseDevice. In the notification code, both UnregisterDeviceNotify overloads change too, and the one without arguments can cast hDevNotify directly instead of going through a temporary. Renaming t to disposing touches only the parameter name, and the MarshalAs U1 attribute stays. Other references to Module1 probably exist elsewhere and still need a search. A build plus a quick open and close of a device should confirm that behavior is unchanged.